The check (cheque) service in the v1_14_0001m core still binds several printer state, init and I/O types to its own v1_14_0001m copies. These are BaseConfirmState, PrinterInitializeEvent, PrinterResponseEvent and PrinterStateException. The shared T1 printer layer it works with, which supplies BasePrinterInitialization, BasePrinterResponseAnalyzer and PrinterStateCapStruct, uses the T1 versions of those same types. Because of this the two sides disagree about which classes they pass around, which leads to type mismatches and duplicated code. The check service should use the T1 printer and check-health types consistently, the same way the MICR service and the check-scan code are being moved over.

Today this check file imports the whole v1_14_0001m pntr, pntr.io, pntr.init and pntr.state namespaces. It then pins BaseConfirmState, PrinterInitializeEvent, PrinterResponseEvent and PrinterStateException to the m versions with explicit aliases. At the same time it aliases BasePrinterInitialization, BasePrinterResponseAnalyzer, BaseUPOSExceptionCreator, CommonServiceHelper and PrinterStateCapStruct to v1_14_0001T1. So the service mixes two families of printer types. Any event, state listener or exception that crosses the boundary to a T1 helper probably does not match the type the T1 code declares.

The least invasive fix is to change the aliases and leave the code bodies alone. I drop the four m aliases and point BaseConfirmState, PrinterInitializeEvent, PrinterResponseEvent and PrinterStateException at their T1 namespaces. Because the aliases take precedence over the wildcard m namespace imports, bare uses of these names in the file resolve to T1 without touching the bodies. I also add aliases for BaseCheckHealth, CheckHealthCallback, NotifyInitComplete, NotifyPrinterResponse and UpdateState. This matters because the m pntr namespaces may still define same-named types, and an unqualified reference would then be ambiguous or pick the wrong one. I keep the m namespace imports because other m-only types, such as whatever else lives in pntr.state, are probably still needed. PowerState stays pinned to Microsoft.PointOfService.

The edge cases are places that spell out a fully qualified m name. In the MICR service, the `new ...v1_14_0001m.pntr.state.UpdateState(UpdateState)` constructions have to become T1 explicitly, because an alias does not reach a fully qualified name. I still need to search this file's bodies for any similar fully qualified m references, for catch clauses on the m PrinterStateException, and for overrides of NotifyPrinterResponse whose signatures name the m event type. Any of these would either fail to compile or quietly stop matching. The same cleanup is happening in the MICR service, the check-scan code, the printer I/O catch block and the pntr.state files, so those have to change together.

A test should build the check service and confirm that state listeners register and unregister correctly with T1 UpdateState delegates. It should also check that a PrinterStateException thrown from the T1 state layer is caught by the check service's handlers. Finally, the init-complete and printer-response callbacks should fire with T1 event types during open, claim and check health.